Under Mono the gadget tests hang and check the wrong thing. Every MainForm leaves its tray icon alive after it closes. The tooltip check reads only the text the icon stores, not what the tray shows. The tests should end cleanly and check the tooltip the user actually sees.

Right now Tooltip reads NotifyIcon.Text. That is only the stored field. Under Mono, the gadget's own tooltip setter writes that field with reflection, and the tray never gets told about it, because Mono has no "added" field. So the test can pass even when the visible tooltip is stale. I'll make the setter call Mono's UpdateSystray when "added" is missing. The helper then asks the icon's own ToolTip, through its "tooltip" and "window" fields, what it shows for the window. That check only means something if a real tray exists, so the Ui setup starts trayer and waits until some window owns _NET_SYSTEM_TRAY_S0.

With a real tray there is a second problem. Mono's NotifyIcon(IContainer) does not join the container, so disposing the form leaves the icon in the tray. A real program just exits. The test domain instead finalizes the icon on another thread, which probably waits for the tray forever. So Start disposes the icon on FormClosed. Forms made outside Start, such as the placement test's gadget and next, need an explicit Dispose. A test should pin down that the tray-side tooltip matches after a text change, and that the run exits without hanging.